When a session is logged in elsewhere mid-flight, the app returns to the login screen. After signing in again and then closing the Options window, the user should land on the main menu, not some stale flight or ATC window. The flight test should cover this recovery.

The flight test currently ends once the ATC interface is up, the toolbar server is running, and there is exactly one PlayerAircraft. Nothing covers what happens after that if the login is lost. The onDisplayLoginError event sends the user back to login. The window state left over from the flight could then linger. Closing Options after signing in again probably falls back to a remembered previous window, which could still be the ATCInterface instead of MainMenu. I still need to look at how the main interface tracks the window to return to, and whether a login error resets it.

I'd rather extend this existing flight test than write a new one. The bug only shows up after a real flight has set the window state, and this test already reaches that state. The extension fires onDisplayLoginError, signs in again as batc_base, opens Options through MainInterface, and closes it with CloseOptionsButton. The check is that scene.Window() reports "MainMenu", which pins down the expected return target.